The cash payment screen lists every active account head (DCA) in its dropdown, whatever the cost centre. A non-performing office centre therefore gets heads meant only for performing centres. The list should show only the active heads that apply to the chosen cost centre's type, so wrong heads can't be picked.

Right now GetCashDCA takes cashcc but never uses it. It returns every dcas row with status 'Active', ordered by dcacode. Each DCA already records the cost-centre types it applies to in its cctypeids array. A cost centre stores its type by name in cc_type, and cctypes maps that name to cctypeid. So I can do the filtering in the query itself. I join costcenters on cc_code = @cashcc, join cctypes on the type name, and keep a DCA only when its cctypeid is any(d.cctypeids). I'd rather do this than fetch the full list and filter in C#, because it stays one round trip and keeps the same ordering.

The edge cases follow from the inner joins. An unknown cost centre, or a centre with a type name missing from cctypes, gets an empty list. A DCA with an empty or null cctypeids shows up nowhere. The test helper that builds a DCA has to set cctypeids to '{1}', presumably the performing type, or the existing assertions break. The test should check that the DCA is offered for a performing centre and is absent for a 'Non Performing' centre.